The server misbehaves when one client's traffic overlaps. If several mobile clients each fire off a quick series of alarm requests, some replies or the active-alarm data that follows them can go missing. A reply to a client can also collide with a large server message already being written to that same client. When a connection closes after standing under more than one device address, stale entries for it can remain. Every request should get its full reply and alarm data, a reply should only follow a message already in progress, and a closed connection should leave no address behind.

Right now the reply path turns the response into UTF-8 bytes and starts a BeginWrite on the client's send SslStream with the processAsyncSend callback. It takes no lock. The server's own messages to a client are written under a lock on that stream. So a reply can start while a server message is still being written, or while an earlier reply's asynchronous write is still running. An SslStream does not tolerate overlapping writes, so either an exception or interleaved output can result. The device map in MobileDeviceAddressManagement is a static Dictionary that nothing locks, yet every client's requests run on their own thread. RemoveDeviceData also drops only the first address that matches a stream, so a connection registered under several addresses leaves the others in place.

I'll write the reply synchronously under the same lock on sendSslStream that the server messages use. The other option the code suggests is to keep BeginWrite and add per-stream queueing or chaining in processAsyncSend. That adds state, and it still would not order replies against the locked server writes. With one lock, writes on a stream are serialized. The cost is that a reply now blocks its request thread while a large message drains, and that is the behaviour I want. In the device map, AddDeviceData, GetDeviceSendSslStream and RemoveDeviceData take a lock on m_deviceData. RemoveDeviceData removes the match it finds and then calls itself again, so every address using that stream goes. This works because C# locks are re-entrant. The getDeviceAddress lookup also needs the lock, and I should check the remaining accessors.

Removal can now run later than the close that triggers it. The existing test that closes a connection registered as both "phone1" and "stranger" should therefore poll, up to 100 times at 100 ms, until neither address is left, and then assert that.

I'll add two tests. In the first, three clients register in parallel and each writes six /requestalarm requests 50 ms apart. Each client then reads until it has six "202 Accepted" replies and six occurrences of "A101" from the bridge's active alarms, with a 20-second read timeout. In the second, a client registers and the server sends it a refresh message carrying a 16 MiB string, larger than the loopback buffers. While that write is blocked, the client sends a ping. Reading until "204 No Content" must consume more than 16 MiB first, and the send must return true.